Several spawn routines use local names that do not match what they hold. The sink puzzle calls its loaded handle prefab `_FaucetHandle`, styled like a field. The door handle calls its key prefab a "stamp". Readers get misled. Rename these locals to describe their contents, with no change in behaviour.

In SinkPuzzle, the spawn routine loads a prefab through Resources.Load using `_SinkHandleToSpawnPrefabName`. It logs an error and returns if the prefab is null. Otherwise it instantiates the prefab into `_SinkHandle` and parents it under `_SinkHandlePosition`. The local holding the loaded prefab is `_FaucetHandle`. The underscore-capital style matches the class's fields, so it reads like a member. "Faucet" also differs from the "sink handle" wording used everywhere else. I'm renaming it to `handlePrefab`, which says it is the prefab rather than the spawned instance. The instance stays in `_SinkHandle`.

This is a pure rename inside one method. I keep the null check, the early return, the error text and the parenting. The same cleanup applies elsewhere. In BathroomDoorHandle, `stampPrefab`/`newStamp` are really the key, so they become `keyPrefab`/`newKey`. In InventoryInterface, the list of prefab names becomes `prefabNames` and `yPosition` becomes `slotPosition`. No behavioural test applies. A compile check plus the existing spawn paths behaving as before is enough.